After a teaching plan is copied to a new year, the weekly period grid for a subject shows empty weeks. The copied week entries carry only their theory and practice period counts and leave the total unset. Those weeks should show the sum of theory and practice periods, so the copied plan reads the same as one entered by hand.

This routine builds the per-week columns for each subject plan. It reads PLAN_KehoachMonChiTiet for the subjects in the table, taking ID_kh_mon, ID_kh_tuan, So_tiet and Phan_doan. It then fills a "T." column for each week from So_tiet. Rows written by the year copy probably store only So_tiet_ly_thuyet and So_tiet_thuc_hanh and leave So_tiet NULL, so those weeks come out blank.

I can fix this in the query itself. If So_tiet is NULL I fall back to ISNULL(So_tiet_ly_thuyet,0) + ISNULL(So_tiet_thuc_hanh,0) and alias the result as So_tiet. The loop that follows keeps reading the same column name, and rows that already hold a real So_tiet keep their value. The other option is to backfill So_tiet in the copy routine. That would still leave existing copied data blank, so the read side is the better fix, though the copy code may deserve a separate look. One edge case changes: a row with all three counts NULL now yields 0 instead of NULL. I need to check that the loop treats 0 and an empty cell the same way. Tests should cover three cases: a copied row with only theory and practice set shows their sum, an explicit So_tiet wins over the split values, and an all-NULL row behaves as intended.